In the ribbon handlers for transfer checkout and checkout history, the selected component sits in a local called `obj`, a vague name that reads as a generic object rather than the command's target. Name it for what it is, so these branches read clearly and match the wording nearby, with no change in behavior.

In both the TRANSFERCHECKOUT_RBN and CHECKOUTHISTORY_RBN branches, the code casts the result of GetTarget() to TcComponent. It stores that in a local `obj` and passes it straight into the CheckoutTransferViewModel or CheckoutHistoryViewModel constructor. The name says nothing about where the value came from. Elsewhere in the codebase `obj` probably means a row or loop item, so I want the local to say that it is the command target. Each branch declares its own local in its own block, so renaming it to `target` cannot clash between branches. It does not touch the later `cotVM`, `cotDialog`, `cohVM`, `cohDialog` or `handle` locals either.

I could have pulled the cast up into a shared helper. That would change the structure, and these branches only need clearer reading. A plain rename keeps the same cast, the same constructor calls and the same delegate wiring, so behavior does not change. I still need to check that no other `target` is declared in an enclosing scope of this method, because C# rejects a local that shadows one in an outer scope. In a sibling file I am doing a similar cleanup: `text` becomes `displayText` for the hyperlink display text. No new test is needed. The build plus the existing checks that the transfer and history dialogs open should confirm nothing changed.